The station's PDF report has an "Include Profile Summary Data and Graph" option, but ticking it adds no per-step summary today. The report shows only its caption/value rows. When the option is on, the report should list each profile step of the run as one row: step number and type, how many points were logged, the max, min, average and standard deviation of the loop-1 process value's error against its set point, the tolerance band, the PV max and min, and the step's start time. Users need this to judge how well each step held its set point without digging through the raw log.

Right now DataTimer_Tick builds one row per tick with Build.DataRow, appends it to the log through WriteData.CreateCSVfile and copies it to the viewer. Nothing gathers those rows by step. HandleRunningStatus only sets ProfileRunFlag and shows the trend controls. So the step table the report would read, SummaryStepData, never gets rows. I'll have the tick call a new Friend AddStepData on the panel, but only while ProfileRunFlag is set and ReportSettingsTemp.SummaryDataCkBx is ticked. The report side then passes the panel to WritePdf, which reads the table's columns.

AddStepData reads the same controls the log row comes from: ZoneValue1 for PV, CurSPValue1 for SP, StepNumber and StepTypeValue1. The displayed texts may carry units or other characters. I'll strip everything except digits, dots and minus signs before Double.TryParse, and if either value fails to parse, the row is skipped instead of polluting the stats. A new summary row starts when the table is empty or StepNumber.Text differs from StepCurrentNum. That also resets StepStartTime, the point count and the PVRawData/StepRawData arrays. I'll keep the raw values and recompute max, min, average and StandardDeviation on every row. That is simpler than running sums, and a step's point count should stay modest. The tolerance columns come from SetupInfoTemp.BandHigh/BandLow, with DBNull when they are unset. I'll also fill EndTime, PVStdDev, TargetSP and PVAvg so the row stays complete even where the PDF doesn't print them.

A run needs a fresh table, but a resume should keep its steps. So in HandleRunningStatus I'll call Reset.SummaryDataTable only when ProfileRunFlag is still false, before setting it. One edge case: a step number compared only against the last row means a profile that loops back to an earlier step gets a new row rather than merging. I think that is the right reading of "one row per step run". How StandardDeviation treats a single point still needs a look.

A test should start a log, make the step table as the panel's load does, tick with the summary option on, and log step 1 with PV 70 and 72 against 71, then step 2 with 80, 84 and 82 against 80. The result should be two rows: point counts of 2 and 3, errors -1..1 averaging 0 for step 1, 0..4 averaging 2 for step 2, and the band high showing where it is set. The existing report test should keep passing with the option off.